The admin controller is hard to read and carries dead weight. In the monthly dashboard, the locals holding this month's filtered incomes and expenses have names like Thism, Thise, Thism1, Thisa, Thism2, Thise1, Thise2 and Thise3, which say nothing about what each list holds. The upload code stores a file extension in a variable called fileName. Some actions also declare values they never use. Please clean this up so the code reads clearly and is easier to maintain. Behaviour, results and responses must stay exactly the same. This is part of a wider tidy-up of the controllers.

The dashboard action opens a FitnessTimeEntity context and runs eight separate queries for the current month and year. It sums this month's incomes, this month's expenses, the incomes named "Regular" or "Premium Monthly", "Admission" incomes, "Premium" incomes, expenses of type "Pay", expenses of type "Bill", and every other expense type. Each query fills a list with a name like Thism, Thise, Thism1, Thisa, Thism2 or Thise1 through Thise3. Each list then feeds a ViewBag entry (Income, Expense, Monthly, Admissions, Premium, Staff, Bills, Others) when it has any rows, and the else branch handles the empty case. The comments above each block carry the meaning, and the names do not. I'll rename the lists after what they hold: Incomes, Expenses, MonthlyIncomes, AdmissionIncomes, PremiumIncomes, StaffExpenses, BillExpenses, OtherExpenses. Each name maps directly to its comment and its ViewBag key.

I thought about going further. The eight queries could share one helper or one grouped query, and the Any-then-Sum pattern could collapse into a single nullable sum. That would change query shape and the empty-case handling, though, and this pass is meant to leave behaviour alone. So I'm only renaming. I leave the query bodies, the filters and the ViewBag keys as they are, so the views that read Income, Expense, Monthly and the rest need no changes.

The two profile picture upload paths both assign Path.GetExtension(file.FileName) to a variable called fileName and append it to a timestamp plus GUID. The value is an extension, so I'll call it extension in both places. The stored name, the allowed-extension check, the save path and the assignment to u.Picture stay unchanged.

Next, the dead code. The equipment-adding action reads Session["Id"] into an int id that it never uses, so that line goes. In the block and activate user actions, each one loads Fee f = db.Fees.Find(1) and then only touches u.Status. The Find runs a lookup, but nothing depends on its result, so dropping it only removes a wasted read. The fee-payment action already parses id into intId and then calls Convert.ToInt32(id) again for Users.Find. Passing intId gives the same value and avoids the duplicate conversion.

The other controllers get the same tidy-up. Contexts named sf become db, an unused System.Net.Mail using goes away, fully qualified DbFunctions calls switch to a using System.Data.Entity, and a second Session["Id"] conversion is replaced by the uid already in scope. I'll keep this file's edits to the same kind: names, unused locals, duplicate conversions.

Most of this is checked by the compiler. A missed rename inside one of the Sum lambdas or if conditions would fail the build, so a clean build covers most of the risk. For behaviour, a test should seed incomes and expenses in the current month and in other months, including empty categories. It should then check that every ViewBag total matches what the action produced before the change. I'd also check that an uploaded image is still saved with its original extension after the timestamp and GUID prefix. Finally, blocking and activating a user should still flip Status and return the same JSON text.